When an install step needs elevation, the elevated worker reads the choices the supervising installer sends and rebuilds the installation context from them. That rebuild happens before the worker's error handling starts. If it throws, the supervisor is probably never told what went wrong. The worker should relay any such failure to the supervisor the same way it relays failures from the step itself. The tests should also cover a real elevated step from start to finish, so that a broken worker-to-supervisor round trip is caught.

Today `RunElevatedStepWorkerAsync` parses the supervisor's line, calls `BuildContext` and logs which step it runs and where, all before the `try`. A failure in `JObject.Parse` or `BuildContext` therefore escapes whatever handling the `try` provides. I expect that handling sends an error message back over the pipe, but I still need to confirm that. If it does, the supervisor currently gets nothing and may wait or fail without a clear reason. The fix is to move the context construction and the log line inside the `try`. I would rather do that than add a second, separate handler, because it keeps one path for reporting errors. The check for an empty line stays where it is, before the `try`.

On the test side, the existing elevation test fakes the worker by hand, reading choices from the pipe and writing a progress line itself. That proves the supervisor's parsing but never exercises the real worker. I'll add a test that points `ElevationWorker.StartProcess` at the real `RunElevatedStepWorkerAsync`. It passes the step index and pipe name taken from the start arguments, and returns null so no process is launched. It then runs `RunStepElevatedAsync` for a system install into a `machine` folder. The test should pin down two things: progress reports reach the caller, and `install-manifest.json` is written in that folder, which shows the worker really ran the step. To read the arguments I'll add a small `Arg` helper that splits on spaces and strips the prefix by its length. That replaces the hard-coded `Substring(10)`.

Separately, in the update-failure test, the failing case now checks directly that the `launched` file does not exist in `_dir`, and uses `Marker` only when a launch is expected. My guess is that `Marker` is not meant for asserting a file is absent, but that is unclear and worth a quick check.